The tutorial and level-state calls pass bare integers such as 2 or 3, so a reader cannot tell which tutorial step the notebook interaction moves to. We want these calls to name their steps, making the tutorial flow readable and harder to get wrong.

The notebook coroutine advances the tutorial twice. After a short wait it calls R.get.ui.tuto.SetState(2) when the bag opens. After the cap animation and DeactivateAndSave it calls SetState(3). The same kind of raw number shows up in the character, map and mind-mode code, which check tuto.state == 3 and similar values. When a value is spread across files as a bare literal, nothing ties one 3 to another, so reordering the steps or misreading a comparison is easy.

I'll use named constants on Tuto: TOKEN_OK for 2 and CHARACTER_ON for 3. The values must stay exactly the same, because other code compares against them, including the character check, which moves to CHARACTER_OK only from CHARACTER_ON. Comparisons like state >= 6 in Map also depend on the numeric order, so the constants must keep it. The level state literals elsewhere get the same treatment. A test should confirm that the notebook still leaves the tutorial in the state the character click expects.